Asking for context help in a form, by pressing F1 or using the help context menu, can crash with a NullReferenceException when no control has focus. The help handler assumes a focused control always exists. When none does, help should quietly do nothing rather than throw. The same handler pattern appears in many forms, so all of them need the same behaviour.

The help handlers in this file, one of them JALVOTIXHelp_ContextMenu, start by testing whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. They then use the control's Tag, or its parent's Tag, to build a help index. Nothing checks ActiveControl itself first. A form or user control with nothing focused returns null for ActiveControl, so the first dereference throws before any help lookup runs. The fix is to add an ActiveControl != null guard in front of the existing OR and put the original condition in parentheses. C# short-circuiting then skips the whole block, and helpIndex stays "". That keeps the Tag and Parent fallback logic exactly as it is.

The same condition appears in many other forms, so each copy needs the same guard. A shared helper is tempting, but the handler bodies differ, so a one-line fix in each place is less risky. Parent can also be null, and this guard does not cover that. It probably still needs a look. A test should raise help with no focused control and expect no exception.